Several names in the PELVELIN analysis forms are misleading or misspelled. A shoulder handler is called nudCurvatureRadius_ValueChanged under a "change curvatureLeftLines" region. The click handler selection5_click breaks the casing used by other handlers. Regions are titled "Revaild" and "Eevnts". Selection3 and Selection6 use "Left" names for data that serves either side. I want names that say what the code does, without changing behaviour, and the tests kept in step.

Today FrmComplicatedAnalysis has a handler, nudCurvatureRadius_ValueChanged, that has nothing to do with curvature. When chkRightTurnOn is unchecked, it copies nudShlLeft.Value into nudShlRight. I'll rename it nudShlLeft_ValueChanged and retitle its region to "change shoulder". selection5_click becomes selection5_Click, matching the other handlers. Selection3 and Selection6 receive selectedLeft and serve both sides, so their shortLanesLeft, AlenLeft and NfastLeft fields and constructor parameters become shortLanes, Alen and Nfast. The comments that mention NfastLeft change with them. The "Revaild" and "Eevnts" region labels get fixed too.

These are pure renames, so nothing should behave differently. The risk is in the references to the old names. Event hookups in the designer files probably name the handlers and need the same rename, or the build or the wiring breaks. The tests call the handler through reflection by its string name, so "selection5_click" must become "selection5_Click" in both tests, or the lookup fails at runtime. The compiler won't catch that. The existing assertions on flatCurveLeft, flatCurveRight and the curvature-radius error message should pass unchanged, which shows behaviour is intact.